Tests that need to press on something and move the pointer without letting go each write their own stepping loop, and one test class carries a private copy. The shared scene helpers should offer press-and-move-without-release, so tests stop duplicating the stepping logic.

Right now GameScene.Drag presses at `from` for one frame, then steps the mouse over 12 frames from i = 1 to 12 while held, then releases at `to` and runs one more frame. PlayTests has a private Hold that does the same stepping from i = 0 to 12 but never releases, so it can assert on the picture's position mid-drag. The two are the same motion apart from the release. I'll move the held part into a public GameScene.Hold and have Drag call it, then release at `to` and run one frame.

Starting the loop at i = 0 gives a pressed frame exactly at `from`, like Drag's separate initial press. So Drag's frame count and positions stay the same: 13 pressed frames, then one release frame. PlayTests drops its copy and calls GameScene.Hold. A test should check that after Hold the mouse is still down and the object sits where the existing mid-drag assertion expects. It should also check that Drag still ends released at `to`.